Several external tests start the program on local settings, and each does it in its own way. The web API host writes its own settings, the external-services tests have a helper that boots the program twice, and this file builds the settings by hand. The quendoo web API test writes the feed settings separately and relies on the host to delete them. If a start fails partway, the settings file can be left behind for later tests. I want one shared way to start on given settings that always cleans up, and I want the web API host to accept extra settings.

Right now this file has a Settings helper. It builds its own UnityContainer with an EventAggregator and creates a ConfigurationServiceBase. It writes DataContext=InMemory plus the five feed keys (quendoo and HotelRunner switches, the three base URLs falling back to Nowhere) and returns the configuration. Run calls it, runs a fresh Bootstrapper and does the test. In an outer finally it calls DeleteConfigFile. The quendoo web API test calls Settings(quendoo, null, null) and throws the result away, then constructs a WebApiHost. That host builds a second ConfigurationServiceBase, writes its own keys on top of the same local file, and deletes it on Dispose. The file's cleanup therefore belongs to whichever object happens to delete it.

The same write-then-boot steps appear in three places with small differences. ExternalServicesTests.Start runs a Bootstrapper first only to get the configuration service, writes the settings, and then runs a second Bootstrapper. So the first boot reads whatever local file is already there. WebApiHost writes its settings and runs the Bootstrapper in its constructor with no guard. If Run throws, the constructor never returns, Dispose is never called, and the file with DataContext=InMemory and the web API keys stays behind for the next test in the "Local configuration" collection. I want one owner of this sequence.

I'll add an internal LocalProgram that implements IDisposable. Its constructor writes DataContext=InMemory and then each (Key, Value) it is given, and runs the Bootstrapper once. If the run throws, it deletes the config file and rethrows. It exposes Container, and Dispose deletes the file. FreePort moves there from WebApiHost, because the host still needs a port and other callers may too. I'm keeping this as a separate class instead of turning WebApiHost into the general entry point. Run and the OCR tests have no use for a self-hosted server or an HttpClient.

In this file, Settings becomes Feeds. It returns the tuple array and drops the DataContext entry, since LocalProgram always writes that. Run wraps the program in a using block. The inner try/finally that stops the quendoo and HotelRunner reservation services stays inside it, so those services stop before the file is deleted. The quendoo web API test passes Feeds(quendoo, null, null) straight into the WebApiHost constructor. That constructor takes params settings and appends the web API switch and address after them. Because the host's keys come after the caller's, they should win if a caller ever passes the same key, assuming SetLocalConfiguration overwrites; I should confirm that. The host's Container becomes a pass-through to the program's, and its Dispose calls program.Dispose after disposing the self-host server.

The ExternalServicesTests Start/Stop pair goes away in favour of using blocks over LocalProgram. A lot of usings in all three files become unused: the configuration, Desktop and Prism namespaces move to the new class. Any other caller of ExternalServicesTests.Start or Stop, or of WebApiHost's old parameterless constructor, still needs a look. Params keeps a no-argument call compiling. Sharing one settings file only works because these tests stay serialised in the "Local configuration" collection, so every class that uses LocalProgram has to carry that attribute.

A test should pin down two things. The local configuration file must be gone after a normal dispose. It must also be gone when the Bootstrapper throws during construction, which is the case WebApiHost used to leak. The existing quendoo, HotelRunner, Expo and OCR tests should keep passing unchanged in what they assert. Only how they start the program changes.